When trains beyond a gap in the table are opened, the train select misbehaves. With both the RS and LS sets open, 22 trains in all, and the cursor moved to K80 (table row 29) on the third row, the 1P marker does not sit on K80's icon, and the model shown is not K80's. The select treats the table row as a position in its icon and model lists, which only holds when every earlier row is open. Moving onto any open train should mark that train's own icon and show that train's own model.

In TrainSelect, Cur holds an icon Index, which is a table row. Show uses it directly for the sprite lists, and that is fine. It also indexes TrainSelectList[index].TrainList, which holds only the open trains. Show1P through Show4P index IconList[no] directly, both to Select the icon and to pass its ScaleTree to InitTransform for the user marker. Once a row is closed before an opened one, the row number and the list position drift apart. K80 at row 29, with 22 open, shows the problem: row 29 lands on the wrong icon or model, or past the end of the list.

SearchTrainIcon already maps a row to its icon. So in the Show methods I use SearchTrainIcon(no) in place of IconList[no]. For the model I add a small SearchTrainNo(row) that returns IconList.IndexOf of that icon. This works because the models in each TrainList are in the same order as IconList. It returns -1 when no icon has that row. Show converts both cur and old to list positions after the sprite calls, and only then touches TrainList. The existing check that the position is at least 0 and below Count now also covers the -1 case. I could have used the row as a lookup key for the models instead, but the icon's position in IconList matches the model order directly, so there is no need for a second map. SearchTrainIcon logs "NoIconIndex!!" and returns null on a miss, so Show1P and the rest still depend on the cursor only ever holding open rows. There is another TrainSelectList change near CurNow that probably needs the same review.

For the test, I pull the boot-to-Line-mode-select steps out of the existing RS test into a shared helper. Then I open both RS and LS, press Up twice and Right three times, and assert three things. Cur[0] equals K80. The marker IconUserList[0] is parented under K80's icon ScaleTree. Exactly one model in TrainList is active, and its name matches K80's mdl_name. The log must also contain no exception.